Serial-code validation and lookups in the bill grid give wrong results. When a serial code is typed into a bill row, the duplicate check ignores the current store. It looks at the wrong stock direction, and it misses codes already used on bills the system generated itself. On a negative bill, picking a non-serial code does not fill in its dates, because the lookup searches the wrong column. Copying serials searches for a store using the item code. Users need duplicate codes rejected per store, dates filled correctly, and serial copying to use the current store.

Three places in the bill grid build SQL by hand, and each one filters on the wrong thing. The check that shows message 1969 and cancels the cell edit counts rows from Wh_BillDet, Wh_UsedSerial and Wh_Serial. It matches the item's SerialNo, the typed Code and IsSerialBased = 1. It also requires StockIO < 0 and RemainedQuantity > 0 or IsConsumerItem = 1. It never filters on Wh_Serial.WhId, so a code used in another store blocks the entry here. It also only looks at outgoing lines. A code is first created on an incoming line, so StockIO < 0 is the wrong side; the check should be StockIO > 0. The earlier query near the top of the file already filters on WhId = CurrentStoreID, and I am lining this one up with it.

The second gap is bills the system creates itself. Their stock can be fully consumed, so RemainedQuantity drops to zero or below, and the code still must not be typed again. To see whether a bill is manual I need Wh_Bill, so I join it on Wh_BillDet.BillId. The extra allowed case is Wh_Bill.IsManual = 0 AND RemainedQuantity <= 0, placed next to the existing remaining-or-consumer condition. Manual bills keep their old behaviour. I am adding the same join to the earlier query so both stay parallel. Its WHERE clause probably needs the same treatment, and I still need to look at it. The joins are inner, so a detail row without a bill drops out of both counts. That should not happen, but it is worth keeping in mind.

In GrdBills_CellValueChanged, the date lookup runs a table query through this.RD. It compares Wh_Serial.SerialNo against the value of the Code cell, so it compares an item number with a serial code. It will almost never match, and the dates stay empty. The right filter is Code equal to the cell value and SerialNo equal to ItemCode, with SerialBased = 0. I considered narrowing the combo reader's SELECT to return the dates as well. That would tie the handler to the reader's shape and whatever state it is in. Instead I run a fresh query through Functions.GetTable with DataAccessingType.Grid, like the other lookups in the file. The this.RD != null guard stays as it is. RD is still set only in the negative-side branch, so the guard limits the lookup to that case. I am rewording the comment there to say RD is what lets the handler find the dates.

The serial-copy helper compares WhId with MyCode, the item code, so it finds no code to copy. It should use CurrentStoreID; this is a plain typo.

Nothing else in the file depends on these query strings, but the message and CancelEditCurCell path keep working off the same count. A stricter count means more rejections, so the tests need to check that valid entries still go through.

Tests should cover several cases. The same code in another store is accepted. A code on an incoming line in the current store with remaining stock is rejected. A code on an automatic bill with zero remaining is rejected. The same code on a manual bill with zero remaining, not a consumer item, is accepted. A code that only appears on outgoing lines does not trigger the message. Choosing a non-serial code on a negative bill fills in that code's dates for the current item. Copying serials picks up the code from the current store's record.